The MonsterStatus panel has no test coverage. Nothing checks that it shows an "unselected" placeholder for an empty monster slot, or that for a real monster it shows the cost, the temperament sprite and the attribute base colour. This panel shows players what they are placing into a formation, so a silent regression there would mislead them.

MonsterStatus.MonsterStatusUpdate takes a UserMonsterData. From how the panel is built, it probably switches between a "status" child and an "unSelected" child. It probably also fills a "cost" UILabel, a "temperament" UISprite and a "baseColor" UISprite. Nearby tests in this class load a scene component through LoadScene<T>() and then check its child objects. I'll follow that pattern rather than mocking NGUI widgets, so the real prefab wiring gets exercised too.

The test should cover both branches in one go. First, a default-constructed UserMonsterData should leave "status" inactive and "unSelected" active. Then UserMonsterData.CreateData(1, 1) should flip those two flags. It should also set the cost text to "5", which I expect is that monster's cost, though it's worth confirming against the master data. The temperament sprite name should equal monster.Temperament.ToString(). The base colour should equal FormationGUI.FormationBaseColor indexed by the monster's Attribute, cast to Color so the comparison works if the table stores Color32. Running both updates in sequence also shows that the panel correctly switches back from the empty state.